The review-request tests and the sent/flagged message tests each carry their own private copies of the same UI helpers: reading oids from a DataTable, opening the part-request dialog and reading its To and message text, searching through the search dialog, filling and confirming a dialog, and collecting the oids shown by Print. Another test file keeps its own deferred-dialog helper. The copies have already drifted in small ways, and every new form test would copy them again. I want one shared set of these helpers that all the form tests use, with each test still checking exactly what it checks today.

Right now the review-request test file has its own static helpers. Oids turns a DataTable into a list of oid strings. OpenPartRequest clicks a button, reads txtToCode and txtPartRequest from the dialog that opens, cancels it and disposes it. Search opens frmSearchMsg and, in a BeginInvoke, fills txtYard and txtDate and clicks btnSearch, passing Ui.Reply(DialogResult.OK) so that an alert gets answered. Filter fills txtKeyword and clicks btnOK. The print test does the Print dialog handling inline: it reads the reportGrid rows under reportViewer1, cancels and disposes. The sent/flagged test file has near-copies of Oids and OpenPartRequest, plus Print, a generic Dialog helper and a Search built on that Dialog. Another test file has a private Later that defers a dialog step with BeginInvoke.

The problem is duplication that has already drifted. Two Search helpers reach the same dialog by different routes, and two Print bodies differ on whether the dialog is disposed. I will move Later, Dialog, Search, OpenPartRequest, Print and Oids into the shared Ui class as public statics. That class already has Run, Click, Get, Reply and Shown, so every test file can call Ui.X. Ui needs a using for System.Data because Oids takes a DataTable.

For Search I will use the generic form: Dialog(f, "btnSearch", "btnSearch", "txtYard", yard, "txtDate", date), which runs through Later. Keeping this file's version would mean carrying the explicit Ui.Reply(DialogResult.OK). The sent-message tests already reach the no-result alert through the Dialog route, and because Later's comment says message boxes are answered in turn, the Reply argument is probably redundant. I still need to check how Ui.Run answers a message box when no replier is given. The tests here assert on Ui.Shown containing "Alert: There is no search result found" after searching for "NOPE" and for GHI/NET01, and they need that alert answered, not left open. Filter does not need a helper of its own. It becomes Ui.Dialog(f, "btnFilter", "btnOK", "txtKeyword", keyword). That defers setting the text and clicking until after the tick that found the dialog, where the old version did it right away. For a plain keyword dialog that should make no difference.

For the print test I will call Ui.Print, using the version from the other file. That version does not dispose the frmPrintShow dialog, while the inline code here did. I will keep that in mind if handle or leak trouble shows up in later tests, and decide then whether Print should dispose the way OpenPartRequest does. The OpenPartRequest copies match, so moving it changes nothing.

Other callers have to switch over as well. The sent/flagged file drops its private copies and calls Ui.OpenPartRequest, Ui.Search and Ui.Print. The feedback/NSF file calls Ui.Later in place of its own Later. Its private Later has to go, or it would be left unused once the calls switch over. Other test files that are not part of this work may have more copies, and they are worth a search.

There is no new behaviour to test, so what pins the change down is the existing assertions passing unchanged. Reply and Edit must still show the right To codes and the message body. Delete must still show its confirmation text. The search result labels must keep their counts. The no-result alerts must still show up in Ui.Shown exactly once per search. The keyword filter label must read "Keyword Filter set to [ ... ] and 1 message found" and hide when the filter is "None". Print must still return just "3".